The example in-memory host computes entry version ids its own way. It hashes bytes with SHA-1 and reads every stream source into a byte array with its own helper. The rest of the platform has shared helpers for hashing and for getting bytes. The example should produce version ids and entry contents through those shared helpers, so that it behaves like real hosts and carries less duplicated code.

Right now the connection class turns an IStreamSource into bytes with a private static Read. It opens the stream from GetStream, copies it into a MemoryStream and returns the array. ComputeVersionId, CreateEntry and UpdateEntry each go through Read. InMemoryFileRepository.VersionIdOf hashes the bytes with SHA1.Create and writes the hash as lowercase hex. That duplicates what the API offers: IStreamSource already exposes GetBytes(), and there is a Utils.MD5 helper. The versions here therefore probably differ from what other hosts compute for the same content. I'll call GetBytes() directly, drop Read and the System.IO using, and have VersionIdOf hex-encode Utils.MD5 instead. I'm keeping a single VersionIdOf as the one place that defines ids rather than inlining the hash at each call site.

Changing the hash changes every version id format. The ids are still lowercase hex, but shorter. Anything that compares stored ids across this change, or tests that hardcode SHA-1 strings, need a look. I should also check that GetBytes disposes its stream the way Read did. A test should show that ComputeVersionId on given content equals the version recorded after CreateEntry or UpdateEntry with the same bytes. It should also show that identical content yields identical ids and different content yields different ones.